Creating a client in the Sandbox environment changes how certificates are checked for every HTTP request in the whole process, and adds another handler each time a client is constructed. Constructing a client should not alter process-wide state; sandbox requests should use the normal certificate checks.

Today, when `_quikflwConnection.Environment` is `QuikflwEnvironment.Sandbox`, the constructor adds a lambda to `ServicePointManager.ServerCertificateValidationCallback`. The lambda passes when `sslPolicyErrors` is `None`, or when the request's host matches the host of the connection URL. That callback is static, so it reaches every `HttpWebRequest` in the process, including those from unrelated code. Because it uses `+=` and nothing ever removes it, each new sandbox client adds one more handler. With a multicast delegate that returns bool, only the last handler's result counts, so any callback the host app set earlier is silently overridden. I am removing the block entirely rather than scoping it per request. Sandbox connections then go through the default validation, and any relaxation becomes the host application's own choice.

After the removal, the `System.Net.Security` using (and perhaps `System.Net`) is probably unused and needs a look. A test should construct a client with a Sandbox connection and assert that `ServicePointManager.ServerCertificateValidationCallback` is the same before and after, including across several constructions.